The source current of an LV network feeder is refreshed only when a propagation pass runs through it. If the feeder's Ir changes, whether it is typed in by the user or taken from the demand, the source current in each exploitation mode stays stale until the next propagation. It should track Ir in every mode straight away, so the figures shown stay consistent.

At present the propagation method calls CalculateServiceCurrent for the mode being propagated and then asks netLvNetworkFeeder to CalculateSourceCurrent. That refresh only happens for that mode's exploitation component, and only when propagation runs. An Ir edit that triggers no propagation, which is probably the case when it is typed, never reaches the source current, and the other modes are never refreshed at all. Since the source current is meant to follow Ir, I want to drive it from Ir itself. In SubscribeToElectricalComponentEvent I subscribe to ElectricalComponent.Ir.ValueChanged. I detach the handler before attaching it, because the method runs once per exploitation mode. The handler then walks ExploitationElectricalComponentDictionary and recalculates the source current for every mode. With that in place, the explicit call at the end of propagation is redundant, so I drop it and keep the service-current calculation.

One thing to check: if propagation sets Ir to the value it already holds and no ValueChanged fires, the source current is no longer refreshed there. I need to confirm that this is acceptable. A test should change Ir on a feeder with two or more modes without propagating, and assert that each mode's source current updates exactly once.